A connection handed back to the recycler can sometimes be lost. ReturnConnection finds or creates the host's list under the map lock, then releases it before adding. In that window GetConnection or RemoveStale may remove the list from the map, so the connection lands in a list nothing references. It then goes unused and never gets cleaned up. Returned connections should always reach the live pool.

Right now ReturnConnection takes the _mapHostInfos lock only long enough to look up or create the ArrayList for the host, then drops it and takes the list's own lock to swap handlers, add a ConnectionInfo and call Start(). The comment says the list's own lock covers the add. But I believe GetConnection and RemoveStale take lists out of the map, probably when they become empty. If one of them does that between our two locks, we add to an orphaned list. The entry never reaches GetConnection or the worker, and the connection just leaks.

My fix is to nest the list lock inside the map lock, so the whole find-or-create-and-add runs while holding both. I'll fix the order as map then list. Before trusting that, I need to check that GetConnection and RemoveStale also take the map lock before any list lock, or this adds a deadlock. Start() now runs under both locks, so I also need to confirm it never tries to take the map lock. I'll rewrite the comment to explain why both locks are held. A test should race ReturnConnection against RemoveStale or GetConnection draining the same host and check that every returned connection can be retrieved afterwards.